The configurator's components need to look up the commands and statuses that other objects in the open project publish, but the main window offers them no way to do this. As a result, command and status choices come up empty. The main window should offer such a lookup from the moment it is constructed, covering both the interface tree and the system tree. It should also stop depending on a namespace the project no longer uses, so that it builds cleanly.

At present the Form1 constructor builds a set of delegates that components receive: m_refresh_delegate for PropertyGridRefresh, m_searchObjByType_delegate for getObjectsInProjectsOfType, and m_validateNewFile_delegate for flashCfgFile.validateNewFile. Nothing is created for command or status lookup, so any component that asks for those gets nothing back. The new partial class provides searchCommandDescs(bool sys). It gathers the tags of every node in treeViewSystem or treeView1, then keeps the entries in commonDefs.commandDescs whose parent is one of those tags. It tolerates a null dictionary and skips descriptions that have no parent. I mean to wire it, and its status counterpart, into m_searchCommandDescs_delegate and m_searchStatusDescs_delegate next to the existing delegates. That way they travel the same path to the components, probably through setDelegatesToUIComp. I still need to check that those fields and the d_searchCommandDescs and d_searchStatusDescs delegate types are declared and handed on.

While I'm in the loading code, the two calls that create system and UI objects go through this.GetNewObject. I'm making GetNewObject a plain factory that doesn't rely on the form instance, so the calls become unqualified. The `using SolleRo;` directive has nothing left that refers to it, so it goes.

A test should build Form1 the way Program.Main does and confirm both new delegates are set. It should then confirm that a command published by a system object is returned only when sys is true, and that descriptions with a null parent never appear.